The poop-cleaning job in the garden is effectively unwinnable. The compost bin sits in the far right corner while the dog and its piles are down-left, so each trip to empty the shovel crosses most of the yard. Meanwhile the toxicity meter keeps climbing, and the job ends in "The poop piled up." and death. The current tests only check that the job starts and that seven piles kill. I want the garden laid out so the bin stands beside the dog's corner with the piles close to it. I also want test coverage showing a player can actually finish "It's A Crappy Job".

Today the garden places the compost bin at (5, -3.2) inside a room centred at x = 100, which is the bottom-right. The dog house is at (-5, -2.8), the DogCrapZone trigger is a 4 by 2 area centred on (-2.5, -2.5), and the five starting piles are spread from x = -3.5 to -1.2 across two rows. The poop test in this file reflects that geography. It picks up the Shovel and starts the job from a pile near (96.85, -2). It then walks up to y = -0.5, across to x = 104.5 and down to the bin to drop one pile, and checks that PoopCount drops by one. After that it waits 3600 frames and asserts the death message and Player.PlayerState.Dead. So the only path the test ever exercises is the losing one. The trek to the bin is the reason.

The fix belongs in the layout, not the quest logic. Moving CompostBin to (-1.8, -3.2) puts it right beside the dog's corner. Shrinking DogCrapZone to a 1.6 by 1 patch at (-3.3, -3.2) keeps new droppings near the bin. Packing the five starting piles between x = -4 and -2.6, at y around -2.8 to -3.5, does the same for the existing ones. I could instead slow the toxicity rate or raise the pile limit. But that would leave the yard as awkward to play as before, and the layout comment does not yet say where the bin should sit.

Once the layout moves, the poop test needs a new name and a new ending. It should show the job is won by ferrying piles to the bin. I'll drive it with a loop capped at 40 iterations that runs only while the quest is InProgress. If the player has CarryingPoop, it walks to (97.85, -3.1) facing right and interacts with the bin. Otherwise it finds all DogPoop objects and picks one, walks to just right of it facing left, and interacts. At the end it asserts QuestState.Complete and no errors. Reading live DogPoop objects each pass, rather than the fixed spawn table, copes with the dog adding piles mid-job.

Which pile to pick matters. A small Score helper prefers the pile with the largest x, meaning the one nearest the bin. It adds a heavy penalty to any pile within 0.6 of the dog, because the dog in that corner probably blocks the approach or the interaction. Sorting by this score keeps trips short and avoids getting stuck. The cap of 40 stops the test from spinning forever if something regresses; the final Complete assertion then reports the failure.

Other walks shift with the layout. The start position moves to (97.6, -3.35) facing left, reached via (97.6, -1). In the hint test, the approach to the first pile becomes (97.6, -2.85). The "shovel is full" pile is reached at (97, -3.4). The bin after DogLoad(1) is now only a short step to (97.85, -3.1), and the walk before the room swap is a single hop to (97.75, -0.5). The dialog tests that enter the garden to reach a pile need their entry point moved from (-1.2, -2.5) to (-3.6, -3). Otherwise they would stand on empty ground.

The tests should pin down several things. Starting the job still shows "Start cleaning up poop?" and the toxicity readout. The hint and "The shovel is full." messages still fire at the new positions. A restored save with one pile left still completes CleanUpPoop. Most importantly, repeated pile-to-bin trips end with the quest Complete instead of the player dead.